Several test classes carry their own private copies of the helpers that find an active object by a slash-separated name path and read its UI text. The copies have already started to drift. They should share one definition so that every test sees the screen the same way.

Right now EventTests and three other test classes each define a private static Obj(string path) and a Text(string path) that wraps it. Obj looks up the first active root whose name matches the first path segment. It then walks down through active children by name and returns null if any step fails. One copy already differs from the others: it folds the null check into a ternary instead of returning early. Small divergences like that are the reason to consolidate before they turn into behavioural differences. Making one class inherit from another doesn't fit xunit test classes that hold fixtures, so I'm going with a public static class alongside the shared game fixture, which every test class pulls in with a using static directive.

The shared class lives in the file that declares the game collection. That file needs a using for UnityEngine, and it must fully qualify UnityEngine.UI.Text, because that file has no using for UnityEngine.UI. Each test file drops its local copies and adds the using static. Tap stays local in each file for now. The existing tests that read screen text should keep passing unchanged. A missing intermediate segment should still yield null rather than throw.